Several local names and parameters in the Silver Trolls code say the wrong thing. In the cliff ascent builder, the height multiplier is called a "sharpness", the UV array is called "texture", and the row's first vertex index is called "column". The Brawler's slam and boulder attacks are held in variables named "body" and "launched". Two internal helpers take parameters named like patch-injected fields. I want each name to say what the value is, so the geometry and the AI code read correctly. Behaviour must stay exactly the same.

The cliff ascent elevation is EntryHeight plus a factor times (turn − 0.86·sin(πt)/π). The comment beside it states what the factor means. At every integer turn the height is 2.8 + 6.45·turn, so 6.45 is the average climb per turn. It does not control how sharp the curve is. The shape comes from the 0.86 term. Calling 6.45 "sharpness" sends a reader looking in the wrong place, so I'll name it climbPerTurn.

The mesh builder has two more names that hide their meaning. The Vector2 array that becomes mesh.uv is called texture, which suggests a Texture2D rather than UV coordinates. I'll call it uvs, which also matches the name the other mesh-building code already uses. The integer row * Columns is called column. In fact it is the index of the row's first vertex, and column offsets 0–7 are added to it. That is why "column + 5" reads so oddly. rowStart fits what it is, and the face loop's i = rowStart + face then reads as intended.

In the Brawler setup, the slam and boulder clones are stored as body and launched. Next to them, punch is named after its attack, so the three arguments passed to AddTroll look unrelated. I'll name them brawlerSlam and brawlerBoulder, after the BrawlerSlam and BrawlerBoulder names they are cloned under. The argument order to AddTroll must stay punch, slam, boulder.

TryMeasure and TryEquip are ordinary internal static helpers. Their parameters are still named ___m_targetCreature, ___m_targetStatic and __result, which are the conventions Harmony uses to inject private fields and return values. On a helper those names are misleading and noisy. They are only harmless if nothing treats these helpers as patch methods. Before I rename them to targetCreature, targetStatic and result, I need to confirm two things: that neither method carries a Harmony attribute or is registered as a prefix or postfix, and that every caller passes these arguments by position rather than by name. A named argument such as __result: would stop compiling. Passing ref __result from a real patch method into the renamed ref result is unaffected. The null checks and the choice between static targets and creatures stay as they are.

I'm keeping this strictly to renames. I won't touch the constant 6.45, the comments' numbers, the face-winding arrays or the soil/rock split. Folding climbPerTurn into a class-level constant, for example, would widen the change with no gain. The local is used once, and its comment already ties it to the formula. The same naming cleanup is being done in the plateau material setup, the stronghold arch and bed loop, TrollArt's submesh materials and the prop bounds corners. It is worth scanning this file for other Harmony-style names left on non-patch helpers while I'm here.

A test should pin down that nothing observable moves. The ascent mesh should produce identical vertex, UV and per-submesh triangle arrays before and after. Elevation at a few integer turns should still equal 2.8 + 6.45·turn. The Brawler should still receive punch, slam and boulder in that order with its 1800 health. TryMeasure should return the same distance and result for a static target, for a creature and for no target. TryEquip should return the same item and boolean when the current weapon already matches, when an inventory item matches, and when nothing does. A successful build across the project is the main check that no caller relied on the old parameter names.